The request methods treat a "zero" information type as "cancel any pending request for this moniker", but they spell that zero as a raw cast of 0. Readers have to know the convention to see it. The check should use the enum's named member so the cancel intent is obvious.

Both request methods in this class, the collection one and QueryTS, work the same way. They return false when moniker.Source does not match Source. If type equals (TSInformationType)0, they call the matching Remove method with TSInformationType.All. Otherwise they queue a request through the Add method. The comment above the first check already says a zero type cancels, so the logic is fine. The raw cast just hides it. The enum probably already has a None member equal to zero, since nothing else is being touched. I need to confirm that None really is 0, because if it isn't, the cancel path silently changes meaning. I'll compare against TSInformationType.None rather than use default(TSInformationType). It reads as intent and matches how All is already referenced.

Behaviour should stay the same. Because this is probably a flags enum, the comparison must stay an exact equality with None, not a flag test. A test should show three things. Passing None removes a pending request and still returns true. Any nonzero combination queues a request. A foreign Source returns false before either branch runs.